The goods-code maintenance control has stopped lining up with the business and data layers. The data entities and facade operations for this master data now carry the BHT naming, and the DataSet table the facade returns is named accordingly. The control still asks for the old LANRIREN-named search, count and detail-dialog pieces and still looks up the old table name. As a result it fails to build, or binds to a table that isn't there. The control should page, count, show details and delete goods codes against the renamed backend, behaving exactly as before for users.

The control builds a paged grid of goods codes. It calls the facade's paged search with a search DTO, the from/to bounds and the logged-in user's SprachID. If the DataSet is non-null, it binds UGrid to the table named by WARENCODE_TABELLEN_NAME. Counting uses a SuchObjektDTO built from the same term and criterion. Row detail opens a LANRIRENWarencodeDetail dialog, and Newdata is true when the row is null. Today the constant is "LANRIREN_Warencode_TORNENOR", and the calls go to SucheLANRIRENWarenCode_page and CountLANRIRENWarencode. Those no longer match what the backend provides after its move to BHT names.

The table-name constant matters most. The grid binding, the delete lookup and the detail lookup all index DTODataSet.Tables by it. If it is wrong, the lookup returns null, so there is no error message, just an empty grid or a null reference later. It has to become "BHT_Warencode_BLG" to match the facade's output. That string is an assumption I still need to check against the facade's DataSet.

The DTO types are now BHTWarencodeDTO and BHTWarencodeSuchDTO. I could rename every use throughout the control, but that touches much of the file for no behavioural gain. Instead I'll add using aliases that map the old LANRIRENWarencodeDTO and LANRIRENWarencodeSuchDTO names onto the new types. The body keeps compiling and the change stays small. The sibling controls for Land, Reeder, Schuppen and ContainerBauart get the same treatment. I'll also drop the unused Infragistics.Documents.Excel import. The facade class itself keeps the name LANRIRENVerwaltungFassade, so only its method names change. The detail dialog class is now CynoRex.Dialogs.BHTWarencodeDetail.

Any other place in this file that uses the old table name, facade methods or column keys needs a look, since only some spots are obvious. The delete path in particular probably calls a renamed Loesche method. A test should load a page and check that the grid's data source is a non-null table with that name. It should check that the count matches the number of rows paged, that opening detail on a null row sets Newdata, and that delete finds its row by index.